AppPath is supposed to end with a directory separator, because file and folder names are appended to it directly (CryptoolsPath, for example). The base directory it comes from does not always end with one, for instance when the program runs under Mono. That yields broken paths. AppPath should end with exactly one separator in every case.

AppPath currently takes AppDomain.CurrentDomain.BaseDirectory as it is. The region comment says every path ends with a separator, and CryptoolsPath, along with probably other paths in this class, builds on that assumption by appending names straight onto it. On Windows the base directory usually has a trailing slash. Under Mono, or when the app is hosted in an unusual way, that slash is probably missing, so "cryptools" ends up glued to the folder name.

I could append the separator only when it is missing, or I could switch the concatenations to Path.Combine. The combined paths are already built by concatenation throughout the class, though, so I will normalise AppPath itself. I trim any trailing Path.DirectorySeparatorChar and then add exactly one, which covers both the slash-present and slash-absent cases without a branch. The new test class derives Dir from the assembly location and appends a trailing separator without trimming first. A test should assert that AppPath ends in exactly one separator, and that CryptoolsPath resolves under the program folder.